In this dialog, editing only the membrane number, upper control limit, minimum applied pressure or test duration does not mark it as changed, so those edits can be lost unnoticed. Clearing the dialog also leaves the old membrane number behind. All of these fields should count as changes and be cleared.

Right now the constructor hooks OnUpdate to TextChanged on txtFacilityName, txtPWSID, txtSTUID, txtOperator and others, but not on txtMembraneNum, txtUpperControlLimit, txtMinAppliedPressure or txtTestDuration. A comment even notes this gap. Whatever dirty tracking OnUpdate drives therefore never fires when someone changes only those four fields. The clearing routine sets most text boxes to null but skips txtMembraneNum, so the previous value carries over into what should be a blank dialog.

The fix follows the existing manual-wiring pattern: I subscribe the four boxes to OnUpdate the same way as the rest, and null txtMembraneNum alongside the other fields. I am not switching to a loop over controls, because the file wires each event by hand. Whether the testing fields also need clearing, and whether clearing itself raises OnUpdate and marks the dialog dirty, both still need a look. A test should edit each of the four fields alone and check that the dialog is dirty, then clear the dialog and check that the membrane number is empty.